When another device's data is copied into a network device in the configurator, the view keeps showing the old "needs programming" status and the consistency indicator stays stale. Both should refresh right away whenever the copy changes whether the device needs programming.

The copy method saves SystemID, NetworkDeviceID and FloorID, calls otherModel.CopyTo(Model), and then puts those identifiers back. CopyTo writes straight into the model, so any view-model property that passes through to Model, such as NeedProgramming, never raises OnPropertyChanged. Consistency probably depends on NeedProgramming as well, so it goes stale too. Bindings keep their old values until something else forces a refresh.

I'll save Model.NeedProgramming before the copy. After the copy, if the value differs, I'll raise change notifications for NeedProgramming and Consistency. I could raise them every time, but firing only on an actual change avoids needless UI churn. Raising a notification for every property would be heavier and is not needed here. I still need to check whether other properties that depend on NeedProgramming should be notified too. A test should copy from a model whose NeedProgramming differs and assert that both notifications fire, then copy from one with an equal value and assert that neither fires.